Several lookups in the menu data layer still go through the TABELLE database type: the operator lookup at login (by name, or by e-mail for users whose type isn't 'N'), the per-form UI configuration and its EXT variant, and the language table. The rest of the application is moving its reads onto the company database (DBAZI). These four lookups should read from the same connection, so that operators, UI customisations and language settings come from the same place as everything else. Results and fallbacks must not change.

Right now, in this part of CLD__MENU, the OPERAT query (which fills a table named "TABANAZ"), the two uiconf queries ("UICONFEXT" and "UICONF") and the tabling query all pass CLE__APP.DBTIPO.TABELLE to OpenRecordset. The same effort elsewhere is pointing other classes from DBNTS, DPR and DBDIBA at DBAZI, and the process-database calls in the other CLD__MENU part from DBAP to DBPRC. So TABELLE is one more old routing target that needs folding in. If I leave it, these reads probably resolve through a separate connection or mapping that the rest of the code no longer relies on.

I'll only change the DBTIPO argument at each call. A mapping layer that redirects TABELLE to DBAZI would also work, but the other files already switch call sites explicitly, and doing the same here keeps every query's target visible where it is made. The SQL text, the returned table names and the control flow all stay as they are. That covers the early Return -1 when no operator row exists, and the tabling fallback to "Italiano"/"it-IT" when no row matches nCodling. The uiconf ordering and quote escaping stay the same too. I still need to check whether any other callers in the project pass DBTIPO.TABELLE before the value can be considered unused. I'm not removing it here.

A test should check that an operator is found both by opNome and by opSumail, and that the e-mail path still honours the opSutipouser <> 'N' condition. It should also check that an unknown operator gives -1. For UI configuration, it should load rows for a given ui_form and ui_child in both the EXT and normal variants, in the existing order. For tabling, it should check that a missing language code falls back to Italian and that a known code is read from the company database.